When an entry script sets stamina below zero, the result is wrong. The script assigns a new value, not a delta, yet the game treats it oddly: health can even rise. Stamina should clamp to 0, and half the overflow should come off health, as the game rules intend.

Today OnStaminaChanged tests character.Stamina - -newValue.AsInt < 0, which is the current stamina plus the new value. It treats the assigned value as a delta, but a Lua assignment to Character.Stamina gives the new absolute value. With stamina 60 and a script setting -70, the branch runs, but helper becomes -70 - 60 = -130, halved to -65. Then character.Health -= helper adds 65 health instead of taking any. The health history entry gets the same wrong sign. Smaller negative assignments, such as -10 from 60, never enter the branch at all.

I'll test the new value itself against zero. The overflow is just newValue.AsInt, halved with truncation toward zero, so -7 takes 3. Because helper is then negative, both the health change and the _historyByOneDialogueFragment.health entry should add it, not subtract it. An assignment of exactly 0 stays outside the branch. I'll fix the comments to match. A test should start at health 50 and stamina 60, set stamina to -70, and pin stamina at 0 and health at 15.